The scripted play-through driver is unreliable in levels. It only holds the hero to the right, so the followers jostle the hero off the middle of the level and the run drifts away from the exit. It also treats any checkpoint save already on disk as if none had ever been written. The run should keep the hero steering back toward the centre line while it heads right, and the save timestamp should start from the existing file.

Right now the frame loop sets only "myHorizontal" to 1 once the level is at or past Scenes.FirstLevel, and "myVertical" is never driven. When the followers push the hero up or down, nothing steers it back to y 0, and the run can miss the exit. I'll read HeroController.playerHero each frame and drive "myVertical" in proportion to how far the hero is off the middle, at -0.5 times its y, clamped to -1 and 1. That way it eases back instead of overshooting. The axis stays at 0 outside levels and whenever playerHero is null, for example during menus or before spawn. lastSave also starts at DateTime.MinValue, so a lastCheckpoint.sav left from an earlier run looks older than it is. I'll start it from the file's last write time in UTC when the file exists.

A proportional pull only settles if the body doesn't overshoot. The hero's mass of 10 is therefore better set where Scenes builds the hero than patched in a single hero test. That test's override can then go. In the scripting test, the hero should be moved past the exit before stepping, so the followers settle at the exit rather than on the hero.